The boiler simulation does not yet account for condensing gain: a condensing boiler with a condensing curve should gain efficiency when its return temperature is below the flue-gas dew point. Oil and gas condense at different dew points and yield different gains. That gain needs one agreed pair of values per fuel, so the results stay consistent.

This static helper class already has IstOel, which treats fuel codes 6 to 9 and 18 to 22 as oil. It has nothing yet for condensing values. The new boiler run, Kessellauf with its return temperature per hour and the Brennwertkennlinie flag, needs two numbers per fuel. One is the flue-gas dew point in °C, which the hour's return temperature is compared against. The other is the condensing gain as a share of the lower heating value, Hs/Hi − 1. I put both in one place, next to IstOel and built on it. That way the split between oil and gas is defined only once, and the run does not hard-code numbers of its own.

The function returns a tuple, TaupunktC and Gewinn. Oil gets 47 °C and 0.06, and every other fuel is treated as gas with 57 °C and 0.11. That fallback is a simplification. Electric boilers probably never reach this code, because their Kessel is null, but the caller still needs a look. A test should check both branches: one oil code such as 6 or 20, and one gas code.